For this unit type the motor efficiency selection is not taken from the fan matrix code, which is where this unit records it, so the selected efficiency can be wrong. Also, the error-path call into the shared error dialog has to keep compiling against the shared helper.

This view model already maps the motor horsepower lookup to its own source by overriding GetSelectedMotorHPCode to return GetSelectedMotorConfigCode(). The motor efficiency lookup has no such override here, so it probably falls back to the base class default, which does not read the code this unit uses. I will add a matching one-line override of GetSelectedMotorEfficiencyCode that returns GetSelectedFanMatrixCode(). This follows the existing HP pattern rather than changing the base class, so other unit types keep their behaviour.

Separately, the error path calls ShowErrorMessage(ErrorResult, LogErrorMessage: true). One other view model passes the same flag under a different name, logError. The shared method's parameter name is probably changing with the message-box rework, so a named argument would break the build. I will pass true positionally, as the sibling view models do. I still need to confirm that the second parameter is still the logging flag. A test should check that, for a known feature string, the efficiency code equals the fan matrix code, and that the horsepower code still equals the motor config code.